The shop tests confirm that each welcome button opens some page, but not that it is the page the button's label names. The page title is checked against the game's own string table by index, so a wrong string or a swapped button would still pass. We want each welcome button's visible label checked, and its page's title checked as the plain text a player sees. Comments that cite "Issue 21" should instead name the job each test covers. The two keys-page tests should become one test covering both the key prices and a green-key purchase.

Today EachShopButtonOpensItsOwnPageWithItsTitle walks a table of rows holding a button name, a small index, a label path inside the opened page and the text expected there. For each row it clicks the welcome button, waits for the page's first item label, and then compares the panel title to StringImport.GetText(596 + index). It never reads the label on the button itself. That title check is circular: it passes whenever the title shows whatever string the game stores at that slot. If the table entries were wrong, or two buttons were wired to each other's pages, the test would still agree with the game. It proves nothing about what the player reads.

The fix is to state the expected words outright. Each row gets the button's label and the page title: Btn1 "Gems" opening "Gem Shop", Btn2 "Boxes" opening "Box Shop", Btn4 "Items" opening "Item Shop", Btn5 "Pets" opening "Pet Shop", and Btn6 "Hot Items" whose title is also "Hot Items". Before clicking, I assert that the button's Label child reads the row's label. After the page loads, I assert that the title equals the literal string. That ties three facts to each other: the visible label, the title, and the first item, such as "Pile of Gems" or "[0076ff]Equipment Box[-]". A swap between any two of them would fail. I considered keeping the GetText call and only adding the label check, but the index form would still hide which words are meant. Literal text is also what the rest of the file compares against. The row indices shift by one, so the wait uses page[3] and page[4], and the title uses page[2]. The back button and the check that Btn1 is shown again stay as they are.

Btn3, the keys page, is not in that table because it has its own tests. KeysPageListsItsThreeKeys and AKeyTakesTheGemsShown both log in, open the shop and click Btn3, then look at the same grid. I am merging them into one test. It checks that the first key costs "100" in gold, the third "400", and that the third icon's sprite is Key3. It then takes ShopItemDetail2, checks its gem price of "10", buys it, and confirms the batch box. The shop gem label should reach "90", and item 1101 should reach a count of 2. The gold "200" check on the second key goes, since the gem price on that same key is now what gets checked. NoErrors moves to the end so that it also covers the purchase path, which the old purchase test did not check.

The comments change alongside. Each "Issue 21" reference becomes the job the test covers. The box-in-storage test becomes Job 4, like the shop pages. The bought-hero test becomes Jobs 3 and 8, because it covers the potential panel and the level kept across logins. The merged keys test gets a Job 4 comment. The other test files get the same treatment: pets as Job 5, the taken name as Job 1, the forged receipt as Job 26, armor as Job 7, and storage as Job 2.

One edge case is Btn6, where the label and title are the same string. That still pins both, it just cannot tell them apart. Another is the wait: the label assertion runs before the click, on the welcome screen, so it needs no wait. Returning through ShopBackButton makes sure each label is read on a fresh welcome screen.

The result should pin down that every welcome button in the table has its text matching its page title and first item as literal strings, independent of the string table. It should also pin down that one green key from the keys page takes exactly the gems shown and adds one key, with no errors logged.